The merge code has two misleading local names. In the loop that applies merge items to the original object, the variable `classExists` actually holds the fragment found for the item's class (or class plus fragment ID), not a yes/no flag. It is then deleted or has an attribute written on it. When building merge items, the attribute's localized display name is stored in a variable called `cultureInfo`. These names make the code harder to read and review. Please rename them so each says what it holds. Behaviour must stay exactly the same.

In the apply loop, each merge item is looked up on `originalObject`. The lookup uses the class name plus `FragmentID` when `IsMultiFragment` is set, and the class name alone otherwise. The result goes into `classExists`. If it is non-null, the code either calls `Delete()` on it, when `AttributeName` is empty, or assigns the chosen new or old value into it, falling back to `DBNull.Value`. So the variable is a fragment object that gets mutated. The name `classExists` reads like a boolean, which makes the null check look redundant and hides what `Delete()` is removing. I'll call it `existingFragment`. That matches the `dbFragment` and `sessionFragment` naming used further down in the same file.

In the builder, `readerAtt.CultureInfo()` is stored in `cultureInfo`. That value is passed into the `MergeItem` constructor right after `attribute` and right before `dbValue`. It sits in the slot parallel to `classDisplayName`, which follows `className`. So it is the attribute's localized display text, not a culture object. I'll name it `attributeDisplayName`. I won't rename the `CultureInfo()` method itself. It probably lives in shared schema-reader code with other callers, and that is a wider change than this cleanup needs.

Both renames stay inside their methods. The values, conditions, branch order, the `InvalidOperationException` message and the constructor argument order all stay identical. Nothing outside this file should need to change. I need to make sure every use inside each scope is renamed: the null check, the `Delete()` call and the indexer assignment in the loop, plus the single use in the `MergeItem` constructor call. A missed one would simply fail to compile, so the compiler gives me a check here.

No new tests are strictly needed, since behaviour doesn't change. Existing coverage of the merge path should pass untouched. That coverage should include deleting a whole fragment, setting an attribute from new versus old values with null becoming `DBNull.Value`, and the unresolved-conflict exception. If any of those cases lack a test, it would help to add one, so the rename is demonstrably neutral.